In the tests where a new player unlocks the clay pit or the orchard, nothing checks where the unlock hover opens or what the camera does when it opens. The player has just been looking at the zone, and the hover should open over the middle of that zone's places and keep it in view. It should not send the camera somewhere else. Both tests should confirm this behaviour, with the clay pit unlocking at level 15 and the orchard at level 18, so that a misplaced hover is caught instead of slipping through.

Today `UnlockAndUnpackAtItsLevel` starts the main scene and moves past the tutorial. It grants the required resources, clicks the feature, checks the popup's unlock level, confirms, and then buys the build with diamonds through `SimpleUI.UnlockFeatureHover`. It never checks where the camera is when the hover appears. Where the hover is placed depends on each feature's `hoverPosition`. The host config I am filling in lists only unlock levels for these features. Without a position there, the hover would probably open at a default spot, and the camera's fit-to-screen would pull the view away from the zone. No current test would notice.

I am adding three positions to the host config: `ClayExtraction.hoverPosition` at (88, 0, 131), `OrchardManager.hoverPosition` at (88, 0, 47) and `SaltExtraction.hoverPosition` at (98, 0, 122). Each is the middle of that zone's places from UpgradeUseCase_31, taking one tile as one world unit on the ground. Salt gets a position as well so that all three zones are consistent, even though only clay and orchard have a test here.

In the helper, I give the zone as an explicit `Vector3` argument for each test. I do not read it back from the config. If the test took its value from the same table the hover uses, it would only be checking that table against itself. With an independent value, a wrong entry in the host config makes the test fail. Before clicking the feature, I move the camera onto the zone with `SmoothMoveToPoint(zone, 0f)`, which simulates a player looking there. After the confirm tap, I step 30 frames so that any glide caused by the hover's fitting can finish. Then I assert that `camera.LookingAt` is within 2 units of the zone.

The tolerance needs care. The zones I pass in, (88, 0, 130) and (88, 0, 46), are each one unit from the matching hover positions. Fitting the hover on screen can also shift the view slightly. A bound of 2 allows for both without letting a real jump to another part of the map pass. The 30-frame wait is a guess at how long the glide takes. If the hover moves the camera more slowly, the assertion would fire in the middle of the move, so I need to look at the glide duration to be sure 30 frames is enough.

The camera also gains pinch zooming, which the MapTests cover separately. That change touches the same `BaseCameraController` whose `LookingAt` I rely on here. The hover test only uses `SmoothMoveToPoint` and `LookingAt` and does not touch zoom, so the two should not affect each other. The test should fix three things: the hover opens where the zone is, the camera stays near it after the confirm, and the rest of the flow (diamond speed-up, tap to unpack, guide start) behaves as it did before.